Three problems in this calendar control. Disposing it through IDisposable leaves the child controls and the renderer unreleased. Placing it in any container other than a Form, such as a Panel, throws InvalidCastException. Once the Today button is disabled because today fell outside the allowed range, it never comes back when the range changes to include today. All three should behave correctly.

The explicit System.IDisposable.Dispose detaches the panel and the UIStrings_CollectionChanged handler and clears Controls, then returns. It never reaches Dispose(bool), and that is where the child controls and the renderer are freed, so this path leaks them. I'll call base.Dispose() at the end, which should route into Dispose(true). Dispose(bool) probably has to tolerate the earlier detach work having already run, and that still needs a look. In the parent-change handling, (Form)Parent throws for any container that isn't a Form. Using Parent as Form leaves _parentForm null in that case, and the existing null check already skips subscribing to VisibleChanged.

In the Today logic, the button is only ever set Enabled = false when TodayDate differs from ClampDate(TodayDate). Nothing sets it back to true, so it stays disabled after MinDate or MaxDate widen. Assigning Enabled directly from the comparison fixes both directions. I'll compare TodayDate.Date with today.Date. If ClampDate returns a date with no time of day, as its existing comment says, a TodayDate that carries a time would otherwise look out of range. Tests should pin four things: disposing via IDisposable releases the children, hosting in a Panel doesn't throw, widening the range re-enables Today, and a TodayDate with a time inside the range keeps it enabled.